When the master data source is not a DataSet, the master enumerator never advances in the AsVariables mode. Printing then breaks: it repeats or never ends. There is also a null reference when the drill-down option is set without a core. Master records should advance correctly for every source type, and setting that option should not crash.

In the print callback, the master enumerator is advanced at the bottom only when AutoMasterMode is AsFields or None. The comment says AsVariables has already advanced it earlier. But its wording does not say whether that earlier advance happens only when the data source is a DataSet. For any other source in AsVariables mode, nothing calls MoveNext, so IsLastRecord is never set from the enumerator. The fix is to also advance whenever DataSource is not a DataSet. That keeps the existing DataSet/AsVariables path unchanged and avoids a double advance there. I still need to confirm that the earlier branch really is limited to DataSets. Design mode stays excluded as before.

Separately, the drill-down setup calls core.LlSetOption after checking only the data provider. A null core throws, so I add a core null check to the same condition. Tests should cover a non-DataSet source in AsVariables mode ending after the right number of records, a DataSet in AsVariables mode advancing once per record, and a null core with a filterable provider not throwing.